ImageAutoScaler sizes an Image's RectTransform to the sprite's world-unit bounds. A 200×100 sprite at 100 pixels per unit comes out as 2×1, which is tiny in the UI. Icons should be sized to their sprite's pixel dimensions, because that is how the UI lays them out.

Once the Image has a sprite, ImageAutoScaler sets sizeDelta every frame from image.sprite.bounds.size. Bounds are in world units, which means pixels divided by pixels-per-unit. So a 200×100 texture sprite at 100 PPU gives a sizeDelta of 2×1. A RectTransform's sizeDelta, however, is in canvas units that line up with sprite pixels, so the result is a tiny icon. The fix is to read image.sprite.rect.width and height instead. That is the sprite's own pixel rectangle, and it does not depend on PPU. I could divide bounds back by pixelsPerUnit, but that is a roundabout way to get the same number.

The early return when there is no sprite stays, so the current size is kept until a sprite arrives. The size line's comment about world units needs rewording. The test should be renamed around pixels, and it should pin that after one frame the 200×100 sprite at 100 PPU gives sizeDelta (200, 100), with no errors logged.